Messages and progress from the database manager never reach the main form. When it logs something or makes progress during a long operation, the log view and progress bar stay silent, so the user cannot tell what is happening. The results status line also shows a "Not found" count that can disagree with the real number of items that could not be found. Both should reflect what actually happened.

In the form constructor, DatabaseManager is created with the device id, database path, marketplace, a credentials accessor and ReportDatabaseState. Nothing else is connected to it. DatabaseUpdater gets InsertLogMessage and SetProgressBar passed in directly. The manager probably raises InsertLogMessageEvent and SetProgressBarEvent, and with no subscribers that output is dropped. I will subscribe the form's existing InsertLogMessage and SetProgressBar handlers to those events right after construction, before DatabaseUpdater and InventoryWorks get the manager. That way nothing fires unheard. I will not add more constructor parameters, because the manager already exposes events. I still need to check that the handler signatures match the event delegate types and that the handlers marshal to the UI thread when an event is raised from a worker.

For the status label, the "Not found" figure currently comes from rsc.TotalNotFoundItems. That is probably the per-result-set count, which can differ from what InventoryWorks tracks overall. I will read _inventoryWorks.TotalNotFound instead and leave the other figures as they are. I should confirm that TotalNotFound is already updated by the time this label is refreshed. A test should check that a manager log event appears in the log view, and that the label's not-found count equals the number of unresolved queries.